The plant survey screen, the vine map and the work order's completion check do not agree on what a plant's stored verification status means. A plant that was only added to a work order, or whose choice was cleared, still counts as verified, so a work order can look finished when it is not. The screen, the map and the completion check should read the same stored values. A work order should count as complete only when every plant is marked alive or dead.

Today the plant screen compares the stored VineStatus against a VineStatus enum whose members are Verified and Chcecked. The second name is misspelled, and nothing ties those values to the observation statuses that PermanentCropGeoFeatureViewModel stores and that the map reads. VerificationCompletionCheck treats any plant with verificationStatus.HasValue as done. So a plant that holds the stored "unknown" value, because it was just added or its choice was cleared, already satisfies VerifyAllPlants. The root problem is that the meaning of the stored numbers lives in several unrelated places.

I want one source of truth next to ISearchable in Mitevex.Core.ViewModel. A map-level enum takes its values straight from PermanentCropObservationStatus: Yes is Planted, No is Missing, Unknown is NA, and -1 is DataMissing for a plant with no stored status. A screen-level enum then maps onto it. Verified is Planted, Checked is Missing, and Untouched and Added are both NA. Deriving the values, rather than hard-coding a fresh set of numbers, keeps them tied to what is actually stored. A third small enum names the "outside the work order" case VerificationWorkOrder, with the value DataMissing, for a plant the screen offers to add.

VerificationCompletionCheck must now accept only Verified or Checked. The plant screen switches to the new names, and while I am in that activity I point its access check at AccessResources.PermanentCropSurvey. Other users of the old enum probably need the same switch. Tests should pin down three cases: an NA-only plant list is not complete; a mix of alive and dead plants is complete; an empty list is not complete.